When the player changes the SFX volume or toggles sound effects in settings mid-scene, this scene's sound-effect audio does not follow. It keeps the volume set when the scene started, and so do any looping effects already playing. The scene's effects should pick up the new setting straight away and still restore to the right baseline afterwards.

Today InitSceneController multiplies audioSource.volume by SettingsData.MySFXVolume once. It stores that product in _initVolume and _targetVolume, which ResetVolume and Update restore toward. Nothing listens for later settings changes, so the baseline is stuck at its scene-start value. Re-running the multiply on each change is not an option, because audioSource.volume is already scaled and the factors would compound. So I keep the unscaled inspector value before scaling. I then subscribe to the settings provider's OnToggleSfxChange. On each change I recompute audioSource.volume, _initVolume and _targetVolume as inspector volume times the current MySFXVolume, and I push the new value onto every source in _loops. The bool flag is ignored; I rely on MySFXVolume to reflect the new state, which I should confirm.

The subscription must be removed in OnDestroy, guarded for the case where InitSceneController never ran. Otherwise the provider keeps calling into a destroyed component. A test should toggle SFX off and on and check two things: the volume is the inspector value times the setting, not compounded, and the loops and ResetVolume end up at that value.